On the buy request list report, the discount and tax columns are supposed to follow the user's grid type setting. Today the page works them out against a GridType enum (Discount, Tax, TaxAndDiscount) that does not line up with the grid type definition the rest of the product uses. As a result the page either does not build or shows the wrong columns. The six flags that switch discount and tax on and off, including the foreign-currency variants, should be checked against the same grid type definition the sale bill configuration uses. Users should then see discount and tax columns exactly as their setting says.

The page fills Context with six flags taken from UserConfigSetting.Gridtype: discountgridtype, taxgridtype, HasTax, HasDiscount, HasCTax and HasCDiscount. Each one casts members of a GridType enum to int and compares the result with the stored setting. Discount or TaxAndDiscount turns discount on. Tax or TaxAndDiscount turns tax on. HasCTax and HasCDiscount also require IsForeignCurrency. The logic itself is sound. The problem is the enum it compares against. The project's grid type definition is probably the Gridtype enum in TelriDor.Web.CoreModules.UI.Sale.SaleBill.Config, whose members are ST, YST and ST_YST. I still need to check whether GridType exists under these names at all, or whether its numbers differ from what is stored. Either way, this page should compare against the same definition the setting is written with.

The mapping I am carrying over is: ST means discount, YST means tax, ST_YST means both. That matches how the old code paired Discount, Tax and TaxAndDiscount in each flag, so every expression keeps its shape and only the enum members change. A grid type that is none of the three, such as a plain grid with neither column, still leaves all six flags false, which is the right result. The foreign-currency flags still need both conditions.

I could write the full namespace at each of the twelve uses instead of importing it. That would be noisy and easy to get wrong across six nearly identical lines. Another option is to add a local copy of the enum for the report module, but that just repeats the original problem: two definitions that can drift apart. Importing the config namespace keeps one source of truth.

Importing that namespace has a cost. The file already uses BillOutput and BillTypeIdDto from TelriDor.Web.ReportModules.Common.Dtos. The sale bill config namespace probably declares types with the same names, so unqualified uses would become ambiguous. I will add using aliases that pin both names to the report Dtos versions. The rest of the file then keeps meaning exactly what it means now, and I don't have to touch every call site. If the compiler reports any other name clashes from that namespace, I will alias those the same way rather than drop the import.

Related work in the same module covers the bill type numbers the request list deletes and checks, along with an extra data namespace import in a neighbouring file. Those changes are separate from the grid type fix, but they ship together. I should also search the request list module for other references to the old GridType enum. Any page or handler that still uses it would show columns that disagree with this one.

A test should set UserConfigSetting.Gridtype to each of ST, YST and ST_YST in turn, with IsForeignCurrency both true and false, and assert all six flags each time. It should also include a value that is none of the three and assert that every flag is false. That locks down the ST-to-discount and YST-to-tax mapping, which is the easiest part to get backwards.